The folder submenu is covered by two separate tests. One checks that folders are listed before files and that the chosen file starts once. The other checks that Delete asks for confirmation and that the menu stays open. Each builds its own temporary folder and its own menu form, and the second needs its own cleanup. The suite is spreading into small overlapping tests like this in several places. I want one test that walks a single menu through listing, confirmed deletion and starting a file. Coverage should stay as it is, with less repeated setup and fewer forms left behind.

Right now FolderSubmenuListsFoldersThenFilesAndStartsTheChosenFileOnce builds a folder with a "sub" directory, an empty a.txt and a b.sh script that appends to started.log. It opens FileElementSubMenuForm on the path of a.txt and asserts the items are sub, a.txt, b.sh. It then starts the script by double click and by Enter, and checks that Enter disposes the menu and that the log ends up with two lines. FolderSubmenuDeletesAFileOnlyOnceConfirmedAndStaysOpen repeats most of that setup in its own folder. It shows a second menu on the folder itself and presses Delete twice: once cancelled, leaving b.txt in place, and once answered OK, removing it. Then it checks the menu is still visible and only a.txt is left. A try/finally closes the form. Both tests drive the same form through the same ListBox, so the second one mostly pays for setup again.

I'll fold the delete scenario into the first test rather than pull out a shared fixture. The two stories fit one sequence: list the folder, delete one entry, then start a file from what remains. To keep the files apart, the file to delete becomes c.txt, next to the existing a.txt and b.sh. The first listing assertion, made from a.txt's path, then has to expect sub, a.txt, b.sh, c.txt, because the menu lists everything in the containing folder.

Next I re-initialize the same menu with the folder itself and call Show, since the "stays open" check only means something if the menu is visible. Deletion follows the old flow. I select the c.txt path and raise OnKeyDown with Keys.Delete through Dialogs. The first press gets the default answer and leaves the file. The second press, answered DialogResult.OK, removes it. Each press must raise exactly one dialog. After that, the menu is still visible and the items are sub, a.txt, b.sh. That also shows the list is refreshed in place after the delete.

The rest of the test then runs against a shown menu rather than one that was only initialized. I still need to check that double click and Enter behave the same whether or not the form is visible. The existing assertions should show it: Enter disposes the menu and the log reaches two lines. Because Enter ends by disposing the menu, the old try/finally with menu.Close() is no longer needed. The test closes its own form on its normal path. If an assertion fails earlier, the form is left open, and I accept that for a test.

The test should pin down four things. The listing order is folders first and then files, with the deleted file included beforehand. Cancelling a delete never touches the file. Confirming deletes it, keeps the menu visible and updates the list. The chosen script starts exactly once per action. The other suites are being merged the same way: the clipboard history tests, the URL-encoding test folded into the variables test, and the theme test reusing AnswerFileDialog, which becomes internal in place of its private copy. So this merge matches how the rest of the suite is being tidied.